Across the codebase, files reach the game configuration through an unqualified `Configuration` name that resolves only because of a `using static CryingSuns.GameConfig;` import. This makes it unclear where `Configuration` comes from. It can also clash or become ambiguous with other members or types named `Configuration`. It also ties every file to that static import.

I want every access to the game configuration to name its owner explicitly, so the static import can go away. Behaviour must not change. This covers the invincibility cheats, the colours, the icons and the fight timings.

In this fight file, several places read the global configuration through a bare `Configuration` identifier. The damage path checks `Configuration.InvincibleHCOs` and, for `Team.player`, `Configuration.InvinciblePlayer`, and it does so only while `Application.isPlaying`. The neighbour blip takes its colour from `Configuration.ColorsConfiguration.DefaultDanger` with alpha 0.6. The floating damage text, shown both when an absorber takes damage and when an HCO takes damage, uses `Configuration.IconsConfiguration.DamageIcon`. The nested `IsInBufferTime` reads `Configuration.FightConfiguration.ActionBufferTime`.

All of these rely on `Configuration` resolving to the static member on `CryingSuns.GameConfig`. Other files in this sweep drop a `using static CryingSuns.GameConfig;` line. This file probably depends on the same mechanism, and it may be inherited through some other route, which I still need to check. Once those imports go, the bare name stops compiling. It could also start binding to something else called `Configuration`, which would be worse.

I could keep the static import and just add a namespace alias. Writing `GameConfig.Configuration` at each use is more explicit, though, and it matches what the rest of the sweep does, so I'll qualify every access that way. The class sits in `namespace CryingSuns.Fight`, so `GameConfig` resolves through the parent `CryingSuns` namespace without any new using. If the file has a static import at the top, I should remove it so nothing silently relies on it. I also need to check whether anything inside `CryingSuns.Fight` is itself named `GameConfig` or `Configuration`, since that would shadow the lookup.

This is a purely mechanical change, and the values read must be identical. The invincibility expression keeps the same short-circuit order: the `Application.isPlaying` check comes first, so no config access happens in edit mode. The buffer-time comparison keeps its strict less-than against `Time.unscaledTime - damageTime`. The other files that still use bare `Configuration` need the same treatment, and a project-wide compile is the real test. A sanity check is worthwhile too. A play-mode run with `InvinciblePlayer` enabled should still leave player units undamaged. Damage popups should still show the damage icon, and blips should still show the danger colour.